Loading a period's invoices with their line details from the local database fails, and so does saving the invoice rows that carry details. Users then cannot see or keep their paper and carrier invoices offline. Both paths should work against a real SQLite file.

The period read collects each item's InvNum plus InvPeriod into the array ivNums. It then fetches every DBInvoiceDetail whose InvNumPeriod is in that array, in one query, and pairs details with items in memory. Written as ivNums.Contains(...), the call probably no longer binds to Enumerable.Contains under newer compilers; it can bind to a span-based extension instead. The ORM's expression translator likely cannot turn that into an IN clause. Calling Enumerable.Contains(ivNums, c.InvNumPeriod) explicitly keeps the single batched query, which matters more than going back to one query per item.

On the save side, InsertOrReplace(lstTempInvItem) hands the whole list to a method that probably expects one row object. It likely tries to map List as a table. Calling InsertOrReplace on each element inside the existing transaction, before Connection.Commit, fixes this. The guard on Count > 0 stays in place, so an empty list makes no call. A test against a temp database file should check detail counts per item for a period, including an item with zero details. It should also check that carrier rows saved twice are merged rather than duplicated.